The workflow app services that build the "all common" lookup DTOs carry a lot of noise. Config keys are wrapped in conversions they don't need, an authorization result that is already a boolean goes through Convert.ToBoolean again, and some lists are fetched twice with the first result thrown away. Locals are built only to be returned, and one region label says "Promotion" where it holds transfer-request code. I want this tidied so the code reads for what it does and skips the wasted lookups, with no change to what any caller receives.

Today these services read configuration by calling GetConfigParameterValueByKey with Convert.ToString around a ConfigParametersKeys member. They do this in the vacation balance flooring check, in the back-to-work location-mandatory flag, and in the same pattern across the sibling AppServices files. In GetAllTransferRequestAllCommon, CheckAuthorization(actionBy, 1357) is wrapped in Convert.ToBoolean. The financial-payment builder assigns FinancialPaymentTypeDto from GetFinancialPaymentType() and a couple of lines later overwrites it with GetFinancialPaymentTypeRelated(). A comment even admits the first assignment is replaced. The employee-request builder calls GetGeneralType() twice in a row into the same property. None of this changes results, but each case makes a reader stop and wonder whether the duplication matters, and the throwaway fetches cost real repository calls.

The duplication serves no design need. Dropping Convert.ToString and passing the key directly only works if GetConfigParameterValueByKey accepts the key as it is. I'll let the compiler confirm that. If it builds, the wrapper was doing nothing useful, probably because the keys are already strings. CheckAuthorization must hand back a bool for a bare if (checkAuth) to compile, so the Convert.ToBoolean there is dead weight. I'll shorten the comment above it so it stops claiming the value passes through Convert.ToBoolean. The other Convert.ToBoolean calls, on config values that arrive as text, stay exactly as they are. They are the real parsing step, and their comments about FormatException on bad text stay true.

I could have collapsed the financial-payment pair by keeping the first assignment and dropping the second. That would change which list callers get, though, so the related list has to be the one that stays. Likewise the `employees = new List<EmployeeLookupDto>()` initializer is pointless because both branches assign it. I'll declare it without a value and let definite assignment prove that every path sets it, rather than keep an allocation that is always discarded. The same goes for the Employee list in the sibling service. For the DTO builders that put the result in a local and then return it, I'll return the object initializer directly. The region around the transfer-request method gets its name corrected at both ends so #region and #endregion match.

Edge cases are mostly about hidden side effects. Before removing the first GetFinancialPaymentType() and the duplicate GetGeneralType(), I need to check that they only read and map data and don't warm a cache or mutate state something else depends on. I expect they are pure lookups, but I'll look. The same check applies elsewhere in the sweep: the discarded ConvertDateToHijri call in the seasons builder and the unused GetLocations() result. The vacation flooring path keeps its Math-style floor behaviour for negatives, since only the key argument changes.

Beyond this file, the same Convert.ToString removal runs through the other AppServices that read config: replacement employee level, permission flags, vacation disclaimer and air-ticket flags, mission number, and attendance settings. I'll also rename vague locals like Type and item1/hijriitem1 to names that say what they hold. Everything should go in together so the pattern doesn't survive in half the files.

Tests should pin down that behaviour is identical. The financial-payment common DTO must carry the related payment types. The general type list must still be populated once. The transfer request must pick GetEmployeesByUserWithoutPrivilege when the 1357 check passes and the filtered list otherwise. Config reads must still throw FormatException on text other than "True" or "False" and treat null as false. A vacation balance such as 12.75 must still floor to 12 when the remove-decimal flag is on.